Several screens show raw enum identifiers to cashiers where readable names belong. The price column header shows the internal price-type identifier, and the weight-scale toasts that block manual quantity edits print the scale status the same way. Order source, order status, delivery status, post-way and scale-check results have the same problem elsewhere. These places should show the enum's display name, so that staff see the Chinese label that matches the rest of the UI.

In this form the "price" grid column sets row.Alias from _priceType.ToString(), and the comment notes that the header then uses Alias instead of Text. So the header shows the enum member identifier and not its readable name. In the weight-quantity edit path, two toasts interpolate status directly into "失败！当前秤状态：{status}" and "当前秤状态为{status}，计重商品不允许手工修改数量". That relies on the implicit ToString, so the user again sees the identifier. The cause is the same each time: ToString on an enum returns the member name, not the display label.

The fix is to call the existing Name() extension at each display site. I will not add per-form switch statements or lookup tables. Name() is probably backed by a description attribute; I should check that WeightStatusEnum and the price-type enum actually carry names for every member, or the fallback for a member without one may be empty. Only display strings change here. The comparison of status against Unstable, NormalStable and BarcodeRecognition, and the running_io checks, stay as they are. Other forms need the same treatment for order source, order status, delivery status and post-way. The ticket-type filter is a different case: it compares stored strings, so it needs a matching helper rather than Name(). A test should pin that the price header text equals the price type's display name and that a blocked edit toast contains the status name, not the identifier.